The embedded HTTP listener in OutlookSyncDb breaks if a request fails. An exception in the accept callback is unhandled, which can crash the process or leave the server no longer accepting requests. A bad request should be logged and the listener should keep serving.

Right now contextReceivedCallback calls listener.EndGetContext, re-arms the listener with BeginGetContext, and then calls processRequest, with no handling anywhere. When the listener is stopped or closed, EndGetContext probably throws because the listener is disposed. When processRequest throws on a malformed request or a write failure, the exception escapes on a thread-pool callback. That probably takes the process down, or at least leaves the failure unreported.

I'll split this into two try blocks. If EndGetContext fails, I just return without logging. That is the usual shutdown path, and re-arming a dead listener would only fail again. After a good context, I wrap both the re-arm and processRequest and log with LogWriter.Write using HttpResource.ErrorRequest and EventIdType.WebServiceError. I re-arm before processing so that one failing request does not stop later ones. I still need to check that HttpResource.ErrorRequest exists.

Tests should cover two cases. A processRequest that throws is logged and the next request is still served. Stopping the listener produces no exception and no log entry.